Double-clicking a room in the main window's tree opens the room list, but the room that was clicked is not selected there. The list opens with no row picked for that room, so the user has to search for it again before editing. The room list should open with the given room's row already selected and current, the same as other lists opened for a specific object. Edit should then act on that room straight away. A test should confirm that opening the room list for a room shows exactly that room selected.

FormList takes a selectObject, and SortDataGrid records in rowToSelect the row whose data object is that same object reference. Only the default branch does this. The rooms branch adds rows and sets a Tuple Tag of (Name.Index, IAddressableObject), but it never compares against objectToSelect. Timing is also a problem. OnLoad calls base.OnLoad first, which raises Load, so FormList_Load runs before FillList has filled the grid. At that point rowToSelect is probably still null even for the default branch, and FormList_Load then clears it.

I'll add the same reference check to the rooms branch. That fits the existing pattern, and I'd rather not invent a different match such as by name or index, because room names can repeat and the Tag's index belongs to the name and does not identify the room. The null guard on GetDataObject stays, so rows without a data object never match a null objectToSelect. In OnLoad, FillList moves ahead of base.OnLoad so that Load sees a filled grid. I'll check that nothing in FormList_Load or the load handlers needs to run before FillList. Selecting the row alone is not enough: Edit works on the current row, and DataGridView keeps its current cell on the first row. So FormList_Load also sets dtgList.CurrentCell to the first cell of rowToSelect. The comments on the constructor and in the default branch currently say only the default branch matches the object, so they need updating to say the rooms branch does too.

The test opens a DOMUS project, adds two rooms, Hall and then Kitchen, and invokes roomsToolStripMenuItem_Click with a PassThroughEventArgs carrying Kitchen. That is the path a tree double-click takes. It then reads dtgList's selected rows and asserts that exactly one row is selected and that its Tag's IAddressableObject is the same instance as Kitchen. Kitchen is the second room, so a default first-row selection does not pass the test.